Several names in the rock drawing code say something other than what they hold, which makes the code hard to follow and easy to break. The count of outline rays is called seams, even though "seam" already means the dark lines between facets. A facet flag that picks the upper faces for moss is called Ground. In the crag cells the loop called column walks the height bands. The spire's Width returns half the width. These names should say what they mean, and every scene must render exactly as it does today.

In Boulder the outline is built from a fixed number of rays. Each ray gets an angle near an even share of Tau plus up to 0.15 of jitter, and a radius factor. The constant that counts them is called seams, and the comment above the loop already calls them rays. Further down, the per-pixel code keeps a separate seam value for the facet edges. Moss is only allowed where that value is zero. Two unrelated meanings share one word, so I'll rename the constant to rays. That touches the three array sizes, the loop bound and the Tau/seams angle term.

The facet seeds carry a bool named Ground, and the only read of it gates moss, under a comment saying moss creeps onto the upper faces. I'll call the field Upper so the condition reads the way that comment does. The line that fills the field needs a look to be sure it really marks the upper faces. If it does, the new name is the honest one.

The crag cells are a twenty-entry table filled by two nested loops. The outer loop runs four times and sets cv, the band in height from 0 to 1. The inner loop runs five times and sets cu, the slot across from -1 to 1. Today the outer variable is called column and the inner one row, which is backwards. I'll swap the names so row is the outer loop over height and column the inner loop across, and update the comment and the index to match. Only the names move, so the loop bounds stay 4 and 5. The index row * 5 + column gives the same values as the old column * 5 + row, still filling all twenty entries once. The one thing I must keep is the order of random calls. cu still draws its jitter first, then cv, then the sign, then the grain. So the shared scene.Random stream is consumed exactly as before, and later drawing that uses the same generator sees the same numbers.

In the spire, Width(t) returns half times a taper, the ripple and the foot flare. The outline edges add it to or subtract it from Centre(t), and across divides an offset by it to get a value in -1 to 1. So it is a half width. Calling it Width invites someone to halve it again. I'll rename it HalfWidth and update the comment and every caller: the outline edges, capHeight, the ArcTop call, the across value, the Round call and both socket lines. Some comments still speak of "the width" where they mean this value, such as the cap's 0.9 ratio and the socket radius as 28–45% of the local width. They probably deserve a second look so they don't mislead in the other direction. I won't change any numbers.

I'm not restructuring anything. Turning the cell tuple into a named type, or merging the two seam ideas, would be larger changes with their own risk, and the naming alone fixes the confusion. The related naming fixes in the classical buildings, castles and steamworks files follow the same rule: rename only, no change to logic or random use.

A test should pin down that nothing visible changes. Render a set of scenes with rocks, crags and spires from fixed seeds, and check the output is identical pixel for pixel to what the current code produces. Any difference would point to a shifted random call or a wrong caller.